On the safehouse home screen, the Missions, Killing Spree, Challenges and Store buttons do nothing when pressed, so players are stuck on the home screen. There is also no working back button in the shared GUI for returning to the previous screen. Each of these buttons should open its screen, and a common back button should bring the player back to where they were.

Right now SafehouseScreen only hooks its options button, through GUIUtils.HookButton and ShowOptions. The four navigation buttons exist in the prefab but nothing listens to them. ScreensManager creates CommonGUI as an empty GameObject, so there is no BackButton anywhere to press. I'll hook each home button with GUIUtils.HookScreenSwitchButton, typed to MissionsScreen, EndlessScreen, ChallengesScreen and StoreScreen. That is simpler than writing four separate handlers the way ShowOptions works. For CommonGUI, I'll instantiate the prefab from the asset bundles under SCREENS_PATH. I have to force its name back to CommonGUI, because the existing FindChild check looks it up by that name and a clone suffix would break the check. Then I'll hook its BackButton to ScreensManager's Back. I still need to confirm that the CommonGUI prefab actually has a child called BackButton.

The test should load the game until the GUI level is up and press each home button in turn. After each press it asserts that the expected screen type is current. It should also use the back button from ScreensManager's CommonGUI, and check once that back really returns to SafehouseScreen. The home transform is cached and reused after going back, so this assumes the safehouse screen object survives navigation rather than being rebuilt. That is probably true, but it is worth checking in ScreensManager's switching code.